The test fixtures name brand 2 "Philips" in the seeded M_Brands data, and the assertions across the SQLite client tests and the database tests expect that name. The fixture brand should be "Marantz" instead. Brands 1 and 3, Sony and Denon, stay as they are. Every test that reads, copies or creates a component under brand 2 should then expect "Marantz". The fixtures need to stay consistent so that the suites keep agreeing with one another.

The SQLite client test seeds M_Brands with (1, 'Sony'), (2, 'Philips'), (3, 'Denon'). Set of codes 3 ("Old Set") carries brand 2, so the components table returns "Philips" as BrandName for row 3, and the test asserts that. I only want to change the name, not the structure. So I rename brand 2 in the seed insert and keep its id. The joins through BrandId and the link rows all still line up. I also leave the PSys_MetaDataMembers entry for BrandId untouched, since it only describes the column. Renaming the brand is simpler than moving data to a new brand id, which would mean rewiring M_SetOfCodes rows.

The name is checked in more than one place, so the assertion on the "Old Set" row has to read "Marantz". The database tests need the same update. They check components.Rows.Find("2") for BrandName, they create a new component under the brand name and compare the joined BrandName|TypeName|ModelName string, and they copy factory component 2 into my database. Those tests probably seed their own brand table elsewhere, and it still needs a look so that brand 2 is "Marantz" there too. Otherwise Find("2") and the copy check would fail. NewComponent may resolve brands by name or may insert them, and I should confirm which, because that decides whether the seed must already contain "Marantz". The tests should pin the new name in every joined result and leave the type, model and code values as they are.